WriteArgs writes nothing for any argument that is not already a string, such as a number, yet it still writes the separating space. All arguments should appear in their text form. Buffer preparation should also follow the stream's explicit buffer state rather than a pointer sentinel.

Today WriteArgs passes each argument through `as string`. Any non-string argument therefore reaches Put as null and writes nothing, while PutSpace still runs, so a call with numbers leaves a run of blanks. I'll use Convert.ToString instead. A null argument then becomes an empty string, so it still writes nothing, and the VarIsType(Args[I], 22) spacing rule stays as it is. Numeric formatting probably follows the current culture, which I should confirm is acceptable.

The buffer-preparation branch resets FBufferPtr to 0 and FBufferEnd to BufferSize when BufferPtr == -1. That sentinel no longer tells the whole story. The companion code now resets the state to bsUnknown when switching from reading to writing, so a fresh buffer can be wanted even though the pointer is not -1. I'll test State == TBufferState.bsUnknown so this path agrees with Read and Write. Tests should cover WriteArgs with integer arguments producing their digits separated by spaces. They should also cover a read followed by a write at the correct logical position, and a buffer-size change followed by reads and writes.